Dropping a kifu file onto the main window always reads it as Shift_JIS, so a UTF-8 file without a BOM loads garbled. Dropping should detect the encoding the same way file opening does. The test fixture also needs ways to drive commands, dialogs and form controls from tests, so that loading, copying and pasting kifu through the main window can be covered end to end.

The drop handler in MainForm wraps the path in a StreamReader fixed to KifuObject.DefaultEncoding. LibCommands already has ReadKifuText, which tries UTF-8 and otherwise falls back to Shift_JIS, but it is private. I plan to make it internal and have OnDragDrop pass a StringReader over its result to LoadKifu. Duplicating the detection inside the form would be the other route, and I would rather not have two copies. Making it internal probably also requires the view assembly to be granted internal access, and that needs a look.

To test this I am writing a KifuTests class. It needs a few helpers in the test fixture. Execute runs an ICommand on the UI thread and first asserts CanExecute, the same way a menu item would. Field reads a private control such as moveCountToolStripLabel by reflection. WaitForForm polls Application.OpenForms for a dialog, with an optional match predicate, and fails if none appears. BeginOnUi posts an action through MainForm.BeginInvoke, so a modal dialog does not block the test thread. The tests should pin down four things: a dropped Shift_JIS file loads, a UTF-8 file without a BOM loads the same way, and the player names and variations come through. A bad file should give an error box.